When the menu scene starts, the ad setup never runs: the top banner is not created and neither the on-start nor the gameplay-end interstitial is loaded before the game tries to show them. Ads should be ready from scene start so they can actually be displayed.

AdsInitialization puts its setup in a method spelled `awake` in lower case. Unity matches lifecycle methods by exact name, so the engine never calls it. As a result, `MoPubAds.initBanner` with `TopCenter` and the interstitial loads inside it never happen. The later show calls then run against a banner that was never created and interstitials that were never loaded. The fix is to rename the method to `Awake`. I could call the setup from `Start` or from `adcall` instead. But `Awake` is what the method was clearly meant to be, and it runs earliest, before anything else on the object tries to show an ad.

The test in MenuTests should start the menu, wait about two seconds and read the ad log. It should check that the banner is created at TopCenter and that both interstitials report loaded. It should also check that "Ad banner: shown" is immediately followed by "Ad interstitial on start: shown". Finally, calling `adcall` on the Ads object should leave the log ending with the banner being shown.